The number-input builder names its Plus, Minus and Input children with hard-coded strings. NumberInputUtils looks those same children up with its own literals. If one side is renamed and the other is not, lookups start throwing. The builder and the lookup helpers should share one source for these child names so they cannot drift apart.

Right now the creator methods set child.name to the literals "Plus", "Minus" and "Input". In NumberInputUtils, GetFuncPlus, GetFuncMinus and GetFuncInput pass the same literals to GetGameObject, which throws if no direct child has that name. The static constructor also spells them out again when it builds the Loose and Compact hierarchy paths. That is several copies of each name, kept in sync only by hand.

I'll expose the names as constants on NumberInputUtils: FuncPlus, FuncMinus and FuncInput. The builder will assign from those. The getters will read them too, and the path construction will use the PlusName, MinusName and InputName members. Keeping the constants on the utility class, not the builder, makes it the owner of the naming that both sides depend on. The string values stay the same, so existing hierarchies still resolve. I still need to check whether FuncPlus and PlusName should be one constant, and whether prefabs or other scripts carry the literals. A test should build a number input and confirm that each GetFunc* helper finds its child. It should also confirm that the loose and compact paths match the built hierarchy.